The SIP request book form works out a client's controller id in two different ways. At load it uses one lookup. When the user types a client and presses Go, it uses another that runs through a different database object with its own queries. The two paths do not behave the same when a query returns nothing usable. As a result, the Go button can produce a different controller id, or an error, for a client that resolves fine at load. I want both moments to resolve the controller id identically, so the request sent after Go matches what load would give.

Right now PopualteControls resolves the controller id inline. It builds a query against CLIENT_MASTER with the client id trimmed and single quotes doubled, then runs it through clsBALCommon.gobjclsFunction.ExecuteReader. If that returns rows, the last row's CM_CONTROLLER_ID wins. If it returns an empty table, or null, the same query is tried against REMOTE_CLIENT_MASTER, and "0" is used when that table is empty. btnGo_Click does not reuse any of this. It calls GetControllerId, which goes through clsBALCommon.gobjSqlLiteDB.ExecuteReader with named query keys and an @client parameter, then assigns the returned string to ControllerId.

The two paths diverge in ways that matter. They go through different data access objects, and I can't assume both read the same store, which probably explains why Go can disagree with load. GetControllerId also reads datatable.Rows straight away. If gobjSqlLiteDB hands back null, Go throws instead of falling back. The inline path checks for null before each read. GetControllerId always overwrites ControllerId. The inline code only assigns it inside the branches where a table actually came back. So the same client id can end up with different outcomes depending on whether the form just opened or the user pressed Go.

The code already offers two candidates for a single shared version: the inline block or GetControllerId. I'm keeping the inline block's behaviour as the shared one because load is the path that has been in use for the initial client. It uses the same gobjclsFunction object the rest of this form's load goes through, and it handles a null first result by moving on to the remote table. I'll lift that block unchanged into a private method, PopulateControllerId, which takes the client id and sets ControllerId itself. PopualteControls will call it with the resolved ClientId, and btnGo_Click will call it with txtClientId.Text. GetControllerId then has no callers and goes away. The locals strSQLQuery and datatable move into the new method, so PopualteControls no longer declares them.

Edge cases to keep in mind follow the moved logic exactly. Trimming and quote doubling apply to typed ids as they already do at load. With several matching rows the last one read wins. When neither table has the client, the id becomes "0". One thing does change for Go: when the REMOTE_CLIENT_MASTER lookup comes back null, ControllerId now keeps whatever value it held before rather than Go throwing. What that earlier value can be at that point in btnGo_Click still needs a look. The same applies to the PadRight that consumes ControllerId.

Nothing else in the method body should shift. The status combo binding, the ClientId selection and EnableDisableControls(false, true) stay where they are, as does the catch that logs errors. A similar inline block exists in the quick request book form, and it is getting the same extraction so the two forms keep matching. It's worth checking whether anything else referenced GetControllerId before deleting it.

A test should pin down a few cases. A client present in CLIENT_MASTER gets its controller id both at load and after Go. A client only in REMOTE_CLIENT_MASTER resolves from there on both paths. An unknown client yields "0" on both. An id containing a single quote still forms a valid query. With several rows, the last one should win on both paths. Load and Go should agree for every one of these cases.